The reader for the old circuit file format cannot yet pull data out of the file. These files begin with plain text records and, after a COMPRESS record, continue as compressed blocks whose bytes may also be XOR-scrambled. Nothing in the class reads either part. As a result, the symbol, component definition, text and parts-list records that the rest of the import depends on never arrive. The import needs to read one record (line) at a time, or a fixed number of raw bytes. Reading must work the same way before and after the switch to compressed data, and must end cleanly at the end of the file.

The class already has most of the pieces for decompression. There is a DECODINGSTATE enum with STATE_IDLE, STATE_READY, STATE_FULL and STATE_EMPTY. There are buffers and counters such as out_buf, out_pos, read_buf, buff_bytes, input_bytes and output_bytes. There is the gbXOR flag with encrypt_compress_buff, and the table, bitsMask, closeMask and last_code fields. What is missing is the routine that ties these together, so the old-format reader has no way to get records out of a file. I'll add one entry point, BReadFile, that takes a buffer, a maximum length, the BinaryReader and a line flag. It returns the number of bytes consumed, with 0 meaning the end of the stream.

The format decides the shape. Before the COMPRESS record the bytes are plain. After it, the rest of the file is blocks: a 4-byte length, then that many bytes holding 11-bit codes packed low bits first, optionally XORed. The caller sees the COMPRESS record and has to switch modes. I'll do that by calling BReadFile with a null buffer and max 0, which sets STATE_READY and empties out_buf, rather than adding a separate method. That keeps a single call for the reader to use. A new state field starts at STATE_IDLE. All byte access goes through NextByte and PeekByte, so line splitting does not care which mode is active. In idle mode they read the base stream and count input_bytes. In compressed mode they serve out_buf, refill it from FillBlock when it runs out, and count output_bytes.

FillBlock reads the header with BitConverter, which needs a using System. A short header or a negative length marks STATE_EMPTY and reports the end. Otherwise it reads the block, unscrambles it in place through a fixed pointer when gbXOR is set, and decodes it. A block that decodes to nothing does not count as the end; the function loops to the next block.

Decode is a dictionary decoder. Codes below 256 are bytes, and each code after the first adds an entry made of the previous code plus the first byte of the current one. I need a prefix array next to table, so I'll add prefix and allocate both lazily at bitsMask entries. The special case where the code equals the next free entry expands last_code and appends its first byte again. Any code greater than that, or equal to it with no previous code, stops decoding of the block instead of indexing past the table. When the table fills, it resets to 256 with no previous code. Each block starts with a fresh table, and leftover bits shorter than one code at the end of a block are dropped.

Line mode takes bytes up to a CR, LF or 0. It keeps at most max − 1 bytes, and never more than the buffer holds minus one, and always writes a 0 terminator. Bytes past the limit are still consumed and counted. Any further CR or LF bytes are then swallowed by peeking, so CRLF pairs and blank lines do not produce empty records. The terminating 0 itself is not followed by that swallowing unless CR/LF come next. In idle mode, peeking saves and restores the stream Position, which probably needs a seekable stream; file streams are. Raw mode simply copies up to max bytes.

A test should pin down several things. Plain lines with mixed CR, LF and CRLF endings should come back one record per call. Over-long lines should be truncated but fully consumed. After the switch, a hand-built compressed stream should come back byte for byte, including a code equal to the next entry, a table reset, an empty block, and an XOR-scrambled block. A truncated header should give 0.